Edits made in the level editor go nowhere. When the game starts a normal level, it always loads the shipped level data, so a level someone just changed in the editor never shows up in play. A level the editor has saved should be what the game plays for the current level, and gold levels and the shipped round-robin order should stay as they are otherwise.

Right now GetLevelData returns the Gold resource for gold levels. Otherwise it loads every TextAsset under Levels/Normal and picks one by GetCurrentLevelID() modulo the count. Nothing reads files from disk. The editor's level handler is being wired up so that OnActionPerformed flags packing and LateUpdate packs the maps and writes the level as JSON. That means both sides need to agree on a single path. I'll put that path in one place as GetEditedLevelPath, built by combining EditorFileSystem.LevelsDirectory with a name like Level04.json. The name is zero-padded and one-based from the current level ID. The packing code writes there, and GetLevelData checks whether that file exists before it falls back to Resources, wrapping the text in a new TextAsset so callers keep the same return type.

Gold levels are checked first, so an edited file never replaces them. The edited-file lookup uses the raw level ID with no modulo, so the path matches what the editor wrote for that ID. Past the last shipped level, the wrap-around still applies only to the Resources fallback. A test should pin this down: run the editor with CurrentLevelID set to 3, make edits, then start the game and check that it shows the modified entity, for example the trigger button label.